Callers that want to share a project with particular people have to open the share dialog empty, so users type those e-mail addresses in by hand. The share dialog should open for a given project with the chosen users' e-mails already filled in.

Today the IShareProjectDialog COM interface (InterfaceIsIUnknown) declares no members. Other components therefore have no way to drive the share dialog or preset whom it shares with. I will add one method that takes the project as IDXPProject and the recipients as IStrings. IStrings is probably the string-list interface the other COM contracts already use, which is simpler than a delimited BStr that every caller would have to format and parse. The method returns a bool, marshalled as I1 so the one-byte boolean matches the native side. An empty list means nothing is preset, and the summary comment states that.

Both type namespaces, RT_ClientServerInterface and RT_CommonInterfaces, need using directives. The native implementation and any declaration of this interface on the native side probably need updating to match, since any mismatch in signature or marshalling breaks callers at runtime. A test should check that the given e-mails appear preset, that an empty list presets nothing, and that the boolean result crosses the boundary unchanged.